The time-stretch code works, but its arithmetic is buried under casts that do nothing: loop conditions that widen both sides to long through ulong, ints cast to float before being multiplied by a float, floats cast to double before going into Math calls. This makes the window sizes, hop sizes, DFT loops and sinc interpolation hard to read and review. I want the same arithmetic written plainly, so each formula reads as it is meant. Every output sample must stay exactly as it is now, because existing audio results must not change.

The routines here use uint for sizes like n, size, targetLength, sourceLength and samplerate, and int for loop counters and positions. Wherever the two meet, the code spells out the conversion in full, for example `(long)i < (long)((ulong)n)` or the triple-nested long/ulong casts in the SOLA hop rounding. Float expressions are treated the same way: `(float)i * step`, `(float)samplerate * 0.0088f`, `Math.Cos((double)angle)`, `/ (float)n`. None of these choose a conversion the compiler wouldn't already pick, so they add noise without adding meaning.

For each cast I need to confirm that dropping it leaves the same conversion in place. When an int is compared with a uint, C# promotes both to long. So `i < n`, `i < size`, `targetPos < targetLength` are the same long comparisons as before, and a negative int is not reinterpreted as a huge unsigned value. In SOLA, `targetLength / hop` with uint and int operands is a long division. The outer `targetLength / (...)` is then uint over long, which is long again. That matches the spelled-out version, including the integer truncation the hop-rounding comment relies on. The divide-by-zero the comment warns about for short targetLength is also unaffected; I'm not changing anything there.

On the float side, int or uint times float is float arithmetic in C#. So `samplerate * 0.0088f`, `hop * ratio`, `windowLength / ratio`, `outFrame.Length * 38.5f / 93f` and `pos - i` all evaluate as before. A float passed to Math.Cos, Math.Sin, Math.Sqrt or Math.Atan2 converts implicitly to double, exactly what the explicit `(double)` did. In Ceil and SincInterp, `ceil != pos` and `lowerIndex == pos` promote the int to float, the same as the old `(float)ceil`. I keep `-(float)lowerIndex` and `-(float)upperIndex` in SincInterp because converting before negating is what the original expressed, and only the redundant outer `(float)` goes.

I keep the casts that actually narrow or truncate: every `(int)(... + 0.5f)` used for rounding, `(int)pos` for floor-by-truncation, the `(float)` on the Math results, and the `(float)sourceLength / (float)targetLength` ratios. Those ratio casts are needed because two uints would otherwise divide as integers. The `(float)targetPos / (float)targetLength * (float)sourceLength` line in the stretch-by-ratio path stays as written for the same reason.

One subtlety is that an explicit float cast in C# forces rounding to float precision, while an implicit intermediate may in principle be held wider. On current runtimes float arithmetic is probably done at single precision throughout, so the results should match bit for bit. I don't want to take that on faith, though.

A test should therefore compare outputs exactly against values captured before the cleanup. That means running the sinc-resample path, both phase-vocoder paths (shrinking and stretching), SOLA and the combined SOLA-then-vocoder path at 44100 Hz with a fixed input signal. It should also cover the edges touched here: Ceil on whole and fractional values, SincInterp at an integer position (returns the sample directly) and near the array ends where taps are dropped, the SOLA hop for a targetLength like 1000 giving 333, and Hanning and Dft/Idft round-tripping a short frame. Since nothing outside this file changes, callers need no updates.